Progress reported for large transfers is wrong. Once the byte count passes about 42.9 million, the percentage wraps around: 3 GB of 4 GB does not come out as 0.75, and the same happens for per-file progress. Multi-gigabyte media needs to report its true share.

In CProgress, both ProgressNotice and the per-file path compute iProg as dividend * 100 / divisor. Because dividend is a uint, the product is also a uint. Any dividend above roughly 42.9 million makes it wrap before the division, so a 3-billion-byte count gives a small, meaningless percentage. The existing comment even admits this. I widen the dividend to ulong before multiplying, which leaves the division and the rest unchanged. The existing clamp to 100 and the storage as a fraction stay as they are. I could divide first, but that loses precision for small counts, so the cast is the better fix.

The test should feed 3000000000 of 4000000000 through ProgressNotice and expect 0.75. It should also feed 1000000000 of 4000000000 through ProgressNoticeFile for one file and expect 0.25 from GetProgress. That covers both formulas, and 1e9*100 also exceeds the uint range.